Flag pickers and flag menus in the WMS windows (task management, SN management, stock-in query, tracking, consume stock in/out and others) should show the flags the server returns for their flag class. The task form and the task "change class" menu should likewise list the task classes the server returns. Once the flag manager dialog closes, the lists should reload so new or renamed flags show up without reopening the window. Until then, users can only pick flags and classes that the server actually knows about by chance, and edits in the flag manager are not seen until the window is reopened.

The task tests in this file open TaskManagementWindow, SNManageWindow and NewTaskWindow. They script only the replies for the main queries: task lists, task info, trades, providers and freeze reasons. Then they drive the flag select, the flag menu, the class select and the change-class menu as if those controls already held the right options. Once each window asks the server for its own options on open, those steps need scripted data. Without it, setting the class field to 1 or picking li[value='2'] from #mnu_chg_class has nothing to land on.

The fix is to fill these controls from cfg_flags_get_by_class and information_type_list when the window or form opens. Hard-coding option lists would be the other route, but flag names and colours live in cfg_flags and users edit them in the flag manager, so a fixed list would go stale right away. The same is true of task classes.

In the tests, flag loading seems to be one call for the select and one for the menu. The other suites now expect two cfg_flags_get_by_class [class,false] calls at the start of a window. For the flag manager test the expected sequence is longer: the two calls on open, the dialog's own calls, one more false call afterwards, and a menu refresh that sends -2. So the SN test needs two replies queued before the window opens. I think the first feeds the select, so it can stay empty, and the second feeds #mnu_chg_flag, so it must contain flag 1 for the menu click to work. The task flag test gets the flag reply first, then an information_type_list reply holding class 2 for the change-class menu. All of these go ahead of the Tasks query reply, because the window asks for them while it opens.

For the task form, the class list is probably fetched when the form opens, whether it opens from #btn_new, from #btn_modify or directly as NewTaskWindow. So the information_type_list reply with class 1 has to be queued just before the step that opens the form, after the props and the task-info and trade replies. Then the form can still set the class field to 1 and save. The modify test must still produce the same oa_task_edit payload. The validation test must still raise "事务标题不能为空" and the other alerts in the same order. Neither should change because the class list now comes from a reply.

Other suites change with this. Assertions that compared the full list of server calls, or took a fixed index such as output[1], now have to allow for the leading flag loads. A window that used to make no server calls, like ConsumeStockOutWindow on a failed save, now makes exactly one cfg_flags_get_by_class [0,false]. Anything that opens the flag manager expects the reload afterwards.

The tests should pin down a few things. The replied flags appear as options after a default "无" entry and as menu items carrying flag_id and flag_name. The select picks up an added flag after the flag manager closes. The number of flag-class calls is exact, so a duplicate or missing load is caught. In this file, the tests should show that the existing flows (change flag, change class, freeze and unfreeze, new and modified tasks) still send the same requests once the option lists come from the server.